When players have the same kills and deaths, the leaderboard can put them in an unpredictable order after scores change, so the order jumps around or comes out wrong. Tied players should get a consistent, deterministic position.

In PlayerObjectNetwork's comparer, when two agents have equal k and d, the tie is broken by comparing tempBoard.IndexOf(agent1) with tempBoard.IndexOf(agent2). tempBoard is probably the very list being sorted. A sort moves elements while it runs, so those indices change partway through, and the tie-break result depends on what the sort has already done. IndexOf also depends on how agents compare for equality, which I still need to check. I'll look each agent up by its tab in leaderboardContents with FindIndex instead. That list is a reference the sort doesn't touch, so equal entries always compare the same way. One edge case: FindIndex returns -1 when no entry matches the tab. A newly added agent would then sort ahead of the others on ties, and I should confirm that is acceptable.

For the test, I'll extend the existing match test. After the first leaderboard check, I reset all seven scores so that players 0 and 2 each have 1 kill and 0 deaths, and everyone else has 0. After a short wait, I assert that the top three rows come out as Alice, Bot2, Bot1. This pins down the tie order after a rescore instead of leaving it to the sort.